The contingency worker misbehaves in three ways. When a note stays pending (for example, one it may not export to SAP while the database is flagged corrupted), a pass can loop over that note without end instead of finishing. A pending SAT cancellation is not held back while its own sale is still pending, so it can go out ahead of the sale. When the cloud refuses sign-in, only the first entry for that address is held back and the rest are still processed. Each pass should finish, cancellations should wait for their sale, and every entry of a failing address should be held back.

The batch loop in ContingenciaWorker sets idAutorizacao back to 0 at the top of every iteration, so each batch is selected from the lowest id again. The code's own comment admits that the loop only ends because handled items leave Pendente or get a DataProximaConsulta beyond dtLimite, or because the batch is empty, a stop comes, or an exception is raised. An item that stays Pendente without moving its next-query date past that limit is picked up again and again. I want each batch to start after the last id handled, so a still-pending item is not selected twice in one pass. Then the loop ends on an empty batch, a stop, or an exception, with no hidden dependence on how handlers move dates.

The cancellation guard has the wrong status. It searches for a record with the same issuer, product, series and the cancelled number that is CancelamentoPendente or Envio. That finds other cancellations, and even the item itself when its numeroNota equals the parsed number, but not the sale it should wait for. The point is to keep the cancellation from going out ahead of its sale, so the search must look for VendaPendente or Envio. With that status the item itself no longer matches, because it is a cancellation. I am keeping the 5-minute hold-back as it is and changing only what counts as blocking.

In the URL check, the first item whose address fails is skipped, but later items of the same address get their dataLimite pushed minutesNextExecution minutes ahead and then false is returned, so the caller goes on processing them anyway. Pushing the date and then processing contradicts itself. Returning true makes the caller skip them just as it skips the first. That is smaller and clearer than restructuring the caller, which already treats true as "skip".

Tests must pin down each behavior through a real pass of the worker. For the loop, I add a dated corruption marker in the log directory and a released NFCe of an issuer with no SAP address, then run the pass under a 30-second bound and assert that it finished, that the note's SAP status is still Pendente, and that DataProximaConsulta is in the future. The edge case is a hung pass in the test itself. I delete the marker afterwards either way, and if the pass has not finished I set UtilCommon.DtInicioAutorizacao to now. The pass then probably stops at its next check, as it does while a sale is being authorized, and does not keep running into other tests.

For the cancellation, I queue a SAT sale just now, so this pass leaves it pending, plus a cancellation whose chCanc key encodes that sale's number. After the pass, the cancellation should still be CancelamentoPendente with dataLimite moved ahead. I clean up both rows afterwards.

For the refused sign-in, I need a helper that temporarily points the stored communication record at an address that answers nothing and clears DataUltimaAutenticacao, so no recent sign-in short-circuits the check. It restores both values in a finally block. With two SAT entries carrying the cloud URL and an authorized return, both must stay VendaPendente after the pass. Without the change, the second entry would have been processed. Its new status after that still needs a look, but the assertion on VendaPendente pins the intended behavior.